The host's step language covers taps, waits, clicks, sends and typing, but there is still no way to drag a finger across an NGUI object or to press a button drawn with the immediate-mode GUI (GUILayout.Button). Because of this, screens like the model viewer's rotating touch area, the out-game side menu that opens or snaps on a swipe, and the TPS debug entrance's stage list cannot be driven from the command line or from tests. I want steps for a drag by a pixel offset and for a GUI button press by its text. Asking for a GUI button that is never drawn should fail with a clear message.

Today the step loop in Main understands tap, wait, click, send and type, and any other word falls through to the "Unknown step" error with exit code 2. A click goes through NGUI's notify path to fire OnClick on a named object. Nothing produces a press-move-release sequence. Nothing reaches OnGUI-drawn controls either, because those are not GameObjects and UICamera never sees them. The tests I want to write convert hand-built model viewer and popup setups into real scene runs, and those runs need both gestures.

For the drag, I'll find the object with GameObject.Find. I'll follow the same flow NGUI would: OnPress true, a frame, then OnDragStart, then a single OnDrag carrying the whole delta, a frame, then OnDragEnd and OnPress false, then a final frame. Putting the whole offset in one move is enough for the cases I care about. I suspect the menu's logic sorts a fast drag from a slow one, so 60 versus 30 pixels in one move is probably what tells those apart. That still needs a look once it runs. If the object is missing, I print the scene name and return false, and Main exits with 1, the same as other lookup failures. The two numbers are parsed with the invariant culture so a comma-decimal locale can't break them.

For GUI buttons, simulating mouse events against IMGUI layout would be fragile. The GUI layer in the host, the one the GUI.Press and GUI.pressPending calls go to, probably already controls what GUILayout.Button returns. So I queue a press by text and run one frame. If the request is still pending after that frame, no button with that text was drawn. In that case I print the texts of the buttons that were drawn, clear the request with Press(null) so it doesn't leak into later steps, and return 1. Listing the drawn texts matters because labels like "100101 - 1 : " are easy to get slightly wrong.

The header comment should document both steps. I'll leave the unknown-step message as it is for now. Tests should pin down three things. A drag on the model viewer's Touch object rotates the pivot. Two drags of different lengths on the status menu give different outcomes. A gui step naming a stage in the TPS entrance starts that mission.